The battery drains at the wrong rate. Its "hours left" readout assumes one unit per game minute, but the drain is one unit per 4 game-time units and goes even faster under fast-forward. The battery should lose one unit per game minute at any speed, so the readout matches reality.

In UseBatteryRoutine the wait per unit is measured on GameManager.GameTime, ending at startTime + 4 / GameManager.FastForwardSpeed. GetTimeLeftInHours divides ResourcesCount by 60, which treats each unit as one game minute. These two disagree. GameTime is probably already game time, so it likely speeds up under fast-forward by itself. Dividing by FastForwardSpeed again would then shorten the game-time wait, and the battery would drain more per game minute when fast-forwarded. The simple fix is to wait exactly 1 of GameTime per unit and drop the speed term. I also need to update both comments so they say one unit per game minute at every speed.

The temperature controller has the same double-scaling. It multiplies its steps by FastForwardSpeed while its wait is already shortened by that speed, so it needs the same correction. For tests, I would set ResourcesCount to 61 and expect "1h". After some more time has passed, I would expect "0h". I would also check that outdoor body cooling per game minute stays roughly equal at normal and fast speed.